When this notice screen opens for a known set of pupils, that selection is always thrown away and the teacher has to pick the pupils again. The screen should start with the pupils it is given already selected. A blank form should still start empty, with nothing carried over from earlier screens.

Right now the constructor resets the shared statics TeacherAssignmentPost.msg, TeacherAssignmentPost.url and StudListPopUp.selectRows to empty strings. It then copies StudListPopUp.selectRows into its own selectRows field, so that field always starts empty. Any caller that opens the screen for particular pupils loses them. I still want the reset, because it stops a link, message or selection from another screen from leaking into this notice. So I keep clearing msg and url, but I seed StudListPopUp.selectRows from _selectRows rather than from an empty string.

Setting only the local field would not be enough. The selection is read again from the static when Send is tapped, and the pupil popup probably reads the same static too. I need to check that every caller now passes a value, with an empty string for a blank form. If any caller can pass null, I should check how Send and the popup handle it.

A test should cover three cases:
- Opening the screen with a selection puts that selection in both the static and the field.
- Opening it blank leaves both empty.
- A selection left over from an earlier screen does not survive into a blank form.